In the speed-test window, a server that answers very fast, such as one on the local machine or network, can be reported as failed. The HTTP or ping check takes under a millisecond, the measured time rounds to 0, and 0 is also the failure value. Fast, working endpoints should count as successes. The buttons that open the result file or the speed-test folder should also start them the same way the rest of the program does.

Both probes return an int where 0 means failure. The HTTP path returns 用时毫秒 when GET succeeds, and the Ping path returns RoundtripTime when the status is IPStatus.Success. A successful reply that takes under 1 ms therefore produces 0 and looks like a timeout or error, because callers probably treat 0 as failure. I could add a separate success flag, but that would change the task's return shape and every consumer. Clamping the success value with Math.Max(1, …) keeps the contract as it is, and the only cost is that sub-millisecond results show as 1. Failures still return 0, and the catch blocks still return 0. A test should check that a successful result is never 0 and that a failed one is exactly 0.

Separately, the handlers that open the file and 测速目录 call System.Diagnostics.Process.Start directly. I am moving them to the shared helper 程序.打开进程 so process launching goes through one place. I still need to confirm what that helper does with paths and errors.